The "report a problem" action builds a mailto link from raw text. When the subject, controller URL or tenant contains characters such as spaces, ampersands, question marks or hash signs, the mail client gets a broken or cut-off message. Users should get a draft email whose subject and diagnostic body come through intact, however those settings look.

Right now the send-feedback method strings together the receiver, subject and body into a single "mailto:" URI and passes it to Process.Start. The body includes UserSettings.Default.ControllerUrl and UserSettings.Default.Tenant as they are. A controller URL brings its own "?", "&" and "#", which the mail handler will probably read as the start of new query parameters or a fragment. That truncates or splits the body. The subject is not encoded either. So I want to pass the subject and those two user-controlled values through Uri.EscapeDataString, and I need to import System for Uri.

I am deliberately not escaping the whole body in one go. That would also encode the newLine separators and the other fields, and I have not checked how mail clients render those. So I only escape the values most likely to contain reserved characters. One edge case needs a look: EscapeDataString throws on null, so I should confirm that ControllerUrl and Tenant can never be null at this point. A test should build the link with a controller URL containing "&" and "?", then check that the body still reaches the "State:" line intact.